In the slideout module, several places build throwaway objects. One example is a PortalModuleBase that is created with new and then immediately overwritten by the result of LoadControl. This is wasted work and makes the code harder to read. Tidy these spots up without changing behaviour.

Where a token matches, the code first constructs an empty PortalModuleBase. On the next assignment it replaces that object with the cast result of LoadControl on the resolved path. The first instance is never used, so the constructor runs for nothing and a reader might think the default object matters. I'll declare the variable at the point where LoadControl returns. The ResolveClientUrl path, ModuleConfiguration, ID and LocalResourceFile assignments stay as they are. The cast still throws if the loaded control isn't a PortalModuleBase, the same as before.

The same pattern appears elsewhere in the module, so I'll clean those up in the same pass. There is the objModule built from mod.ControlSrc, and a temporary ArrayList used for the module dropdown's DataSource. There is also a local copy of InnerText on import. A settings save creates a fresh ModuleController even though an mdcontr is already available there, which probably still needs a look at where that field is declared. Nothing here changes behaviour, so the existing rendering of token controls is what a test should confirm.